The Crossword and TilebagEditor apps each hard-code their save-folder path fragments, "/Crosswords/" and "/Tilebags/". They also hard-code the save-file-manager command strings "SFM_LOAD", "SFM_SAVE", "SFM_BACK" and "SFM_DELE", both where they compare them and where they send them from button listeners. A typo in any copy would fail silently, and changing a name means hunting through several files. These values should live in one shared place that every app references.

Right now Crossword builds saveFolder by appending the literal "/Crosswords/" to Application.persistentDataPath. Its ButtonClicked compares the incoming string against raw literals like "SFM_LOAD" and "SFM_DELE" in an if/else chain. The save button's listener passes "SFM_SAVE" as a literal too. TilebagEditor does the same with "/Tilebags/" and a switch over the same SFM strings. The save file manager probably emits these strings as well, so the same values are typed in at least three places. Nothing checks that they match, and a one-character slip turns a button into a no-op with no error.

I'll move the command strings onto SaveFileManager as constants (LOAD, SAVE, BACK, DELETE) and the folder fragments onto WordCrow (CROSSWORDS_FOLDER, TILEBAGS_FOLDER). Each value then sits next to the code that owns it. The command names must be const rather than static readonly, because TilebagEditor uses them as switch case labels and C# requires compile-time constants there. Their values have to stay exactly "SFM_LOAD", "SFM_SAVE", "SFM_BACK" and "SFM_DELE". That keeps behaviour identical, including the abbreviated "DELE", and keeps anything else still sending the literals working. The folder constants must keep their leading and trailing slashes, or existing saves under persistentDataPath won't be found. SaveFileManager's own callers should also be switched to the constants; that still needs a look. A test should check that load, save, back and delete still reach the right branch in both apps, and that saves still land in the same folders.